Landing on an island currently brings only its resources and reward; the enemies that the island is supposed to hold never show up. Each island's configured enemies should appear when the player lands, one at each of the island's enemy places. Without this, islands are empty of threats, and the island content the game is designed around never plays out.

Today the landing step in IslandManager marks the island visited, sets the player's position, creates resources from the island's environment, fires PlayerOnIsland and offers the reward. Nothing consults EnemiesOnIslands, so the enemy list for an island is never turned into live enemies. I plan to inject EnemiesOnIslands and EnemyFabric into the manager. During landing, right after resources, I walk the island's enemies and create each through the fabric at environment.GetPlaceForEnemy(i). I use the existing fabric rather than a separate spawner so the new enemies show up in fabric.GetManagers() like every other enemy. I skip the step when the environment is null. Enemies beyond the number of places are meant to stand at the island itself, which depends on how GetPlaceForEnemy handles an index past the end. That still needs a look.

The test scene currently sets _placesForEnemy to an empty array, so it needs two real child transforms placed apart from each other. The test should land on island (1,1) through the SwimToIslandWindow OK button and wait until the player's position is Island. It then finds the ZombieSoldierWalking manager and asserts that it sits within 3 units of enemy place 0, with no errors logged.